In the patrol plan-type form, the Next button can become enabled when a layer is chosen even though the entered name is purely numeric and has been rejected. It also stays usable after the numeric-name warning appears. Next should be available only while the name is acceptable, whatever order the user fills the form in.

When the name fails validation as a number, the code shows the expander and the tip "计划类型名称不可为数字，请另取名称!" but never touches ButtonNext. If Next was enabled earlier, it stays enabled. In the layer-selection branch, after layerId is set, the code checks only JudgeNameIsExists(). When that returns false it enables Next and clears the tip, which also wipes the numeric-name warning. So the two checks disagree, and picking a layer skips the digit rule.

I will disable ButtonNext in the numeric branch. I will also have the layer branch call BeginJudge() instead of repeating part of the validation. That way a single routine decides the tip text and the Next state. This is probably better than adding a digit check to the inline block, which would drift again later. I still need to check that BeginJudge handles an empty name and the existing-name case the same way the removed block did. I should also check whether the "区范围" branch needs the same treatment.

A test should enter a numeric name, then pick a layer, and confirm Next stays disabled with the warning still visible. A second test should use a valid, unused name and confirm Next becomes enabled.